The iceberg skill's target search does not prefer the nearest enemy. After a valid foe is found at a small radius, the wider searches still run and can replace it with a farther one. The skill should lock onto the closest candidate.

Right now the outer loop over j runs three OverlapSphere queries around m_TargetPosition, at radii 0.25, 1.25 and 2.25. The inner loop assigns _taTarg from each collider. Once it holds a non-null, non-PetCombatant value, the inner loop breaks. That break leaves only the inner loop, so the next radius runs anyway and can overwrite _taTarg. In practice, whatever the largest sphere yields wins. This defeats the point of growing the radius step by step.

I'll add a _found flag that is set right before the inner break and checked in the outer loop condition. That makes the smallest radius that holds a valid candidate the final one. A labelled goto or restructuring into a helper method would also work, but the flag is the smallest change and keeps the current shape. One edge case remains: if every hit is a pet or invalid, _found stays false and all radii are still tried, as before. A test should put a foe inside 0.25 and another within 2.25, then check that the nearer one is chosen.